The video tests accept too little. On a fresh cache the caching test is satisfied when only Touchpoint_1 and Touchpoint_6 are downloaded, although all eight touchpoint videos are missing locally and should each be fetched once. The save-after-touchpoint test also passes even when the game throws, because the engine logs exceptions and keeps going. Both tests should fail when the game falls short.

CacheDownloadsMissingVideosOnce asserts today that RunCache returns 2 and that the cache folder holds exactly Touchpoint_1.mp4 and Touchpoint_6.mp4. With an empty local cache, every one of the eight touchpoint videos is missing, so the expectation should be 8 downloads and eight files named Touchpoint_1.mp4 through Touchpoint_8.mp4. The old numbers probably just recorded what the caching code did then. I also should not trust Directory.GetFiles to return files in any set order, and with eight names the order matters more. So I sort the file names and compare them to a sequence built with Enumerable.Range, which needs a System.Linq import. The byte-for-byte check on Touchpoint_1 and the relaunch step stay as they are.

The other weak spot is the test that reads the save back after a touchpoint. Unity logs an exception thrown in a message handler or a coroutine and then carries on, so the test can pass while something broke along the way. GameTest now subscribes to Application.logMessageReceived and collects every LogType.Exception entry, with its stack, in mExceptions. It removes that handler in Dispose. At the end of this test I assert that mExceptions is empty, as PowerTests does, so any error logged during the run fails the test and its text shows up in the output.